The printed study's measurements part needs to be pinned down. Before a complex is marked, the one-sheet report should show a "Sin mediciones" note and no values. Once the points of a complex are set and the study is marked as measured, the one-sheet report should show PR, QRS and QT values and no note. The full report should include a "MEDICIONES" page with a picture of the measured complex. Separately, answering No to the exit question must keep the program running from the database settings and patient list screens too, not only from the three screens checked today.
</reasoning_effort>

Today the print tests check which sections appear by setting the imprime_* flags directly. The tear-down in ImpresionTests resets those flags, clears CheckApaisada and turns off impresoraSiempreGeneraPdf. Nothing checks what the measurements section contains, and the tear-down leaves most of FormImpresion's checkboxes alone. The comment I want there says it plainly: those boxes hold the parts chosen while the program runs. If another test or a later print run reads the form and not the flags, a box left unchecked earlier could quietly drop a section. So the tear-down should put every box back to its default: CheckInfoPaciente, CheckInfoEstudio, CheckMarcas, CheckMediciones and CheckResultados checked, CheckEstudioUnaHoja and CheckApaisada unchecked. The flag resets stay as well, because the printing code probably reads both in different places.

For the new test I follow the pattern the other print tests seem to use. SeleccionaEstudio loads a study, FormVerEstudio.PreparaForm prepares it, and estudioImpresion is set to estudioCargado. Then I drive the ecg object from modComunicaciones directly, without opening FormMediciones. I call mediciones_clear and print a one-sheet PDF in portrait with estudioUnaHoja_imprimir. Then I set the points of one complex as FormMediciones would mark them: medicionesComienzo and medicionesFin around the whole beat, then the P wave start and end, Q start, R point, J point, T wave start and end, and the next R, all in increasing order inside that window. I set medicionesEstado to CON_MEDICIONES, print the one-sheet report again and also print the full study with estudioCompleto_imprimir. The Finally block calls mediciones_clear so the shared ecg object never leaks marked points into later tests, even when a print call fails.

For the assertions, I don't want to hard-code the note. I take the "sin_mediciones" resource and cut it at the first period, so a longer explanation after it doesn't break the check. The unmeasured sheet must contain the note and no "QRS:". The measured sheet must contain "PR:", "QRS:" and "QT:" and not the note. On the full report, the text of page 1 must contain "MEDICIONES" and not the note. For the picture of the complex, I filter the images that the Imagenes helper lists from the PDF. I keep those whose entry starts with "1 " and whose second field is over 1000. That threshold only separates a real drawing from small decorations. It depends on how Imagenes formats its entries, which I should confirm before relying on it.

An edge case is that the chosen sample positions have to fall inside the loaded trace. Otherwise the drawing code could clip or throw. The study that SeleccionaEstudio picks is probably long enough, but that needs a look. Another is that the page index passed to Texto for the full report assumes the measurements page lands on page 1. That depends on which sections are on, and it is one more reason the tear-down has to restore them.

The exit test in SalirTests currently uses a dictionary from key to formPlus, with FormPrincipal as a special case. FormConfigDB is reached through FormConfigGeneral with F6 and then F4, so one key is not enough. I'll switch to a list of tuples holding the form, the key sent to FormPrincipal and the key sent to FormConfigGeneral, using Keys.None where no key applies. That means Tecla has to do nothing harmless for Keys.None, which I need to check. The element type becomes Form because FormBasePacientes and FormConfigDB may not derive from formPlus. Finding BotonSalir through Controls.Find already works on any Form.

Beyond that, each screen still gets its own ModalAnswerer answering No, and the same check that the program is still running.